A serial Modbus device's serial interface and serial connection are configured as referenced objects. They belong to that one device, so saving, loading and removing the device should treat them as part of it. The configuration should state that ownership explicitly.

Right now the SerialModbusDevice definitions for "SerialInterface" and "SerialConnection" pass serializeWithReference:true. That only says how the child is written out: by reference. It does not say who the child belongs to. The ObjectDefinition API is moving to an ownership flag, so these call sites have to follow. The getters and setters for SlaveSerialInterface and MasterSerialConnection stay as they are. I am marking both children as owned rather than shared. Each serial interface and each connection is set on exactly one device and has no life apart from it, so ownership is the accurate description.

Other ObjectDefinition callers that still pass serializeWithReference need the same decision, each one made on its own merits. I also need to check how configurations saved under the old reference-based form load once these children are owned. A test should round-trip a SerialModbusDevice through save and load and confirm its interface and connection settings come back intact. If the framework ties ownership to deletion, the test should also check that removing the device takes its owned children with it.